The scenery tests don't test the game the player actually gets. They build cars, drifting objects, jumpers, glass, police cars, camera effects, the ghost camera, the raising camera and the clipping camera by hand out of bare GameObjects. Then they check those pieces in isolation. Because of that, they prove nothing about the main level's course. The tests should ride the rider through the real course blocks and check what the player meets along the way. That means traffic waiting and then driving, glass breaking, police playing, the AI rider and jumpers, the camera's slow-motion and damping, and the trigger animations.

Right now each scenery test starts from Game.Fresh() or a bare Game.Run() and puts together its own props. Some examples: a vehicle set to constant direction at speed 6, a movingObject at z 5, an extraJump spring parented under WorldMovement 8 m ahead, an AI_Rider with a handmade controller box, a BreakGlass pane crashed into through checkCrashAgainst, a PoliceCars object sent OnSpawned, and a cameraEffect set to slomo. The camera test does the same thing. It builds its own GhostMainCamera, mainCameraScript and a Camera with cameraLayerClippings. All of this passes even if the level never holds these things, so the tests guard the scripts but not the course.

The level builder is growing from two blocks to eight, and the pool now takes every block plus the pieces. The camera rig now also carries a GhostCamera, a RaisingCamera, and cameraLayerClippings with coinsClipping 40. So the tests can find everything in the level instead of building it. To get to a given spot I'll use the new Game.RideTo(block, z) helper. It steps frames until Run_Distance passes 40 + 30·(block−1) + z + 3. It stops early on a crash and is capped at 9000 frames. That turns "at block 3, 14 m in" into a distance I can read, and it doesn't depend on timing guesses like Engine.Run(7).

I'll merge the traffic test and the jumper/glass/police test into one walk along the course, since the pieces lie one after another. Game.MainLevel() puts the car in the second block. I'll first check that it doesn't move over a second while the world stands. Then I'll click FastPlay and check that after 2 s it has moved more than 5 m. Riding to block 3 at 14 m should leave the glass with its collider and renderer disabled, and death still 0. Block 5 holds the AI rider. No single RideTo point catches its jump, so I'll loop frame by frame for up to 900 frames, until the distance passes block 5 plus 43 m. During the loop I'll track the highest y reached by the AI rider and by our rider. When Run_Distance equals the police spot at block 4, 4 m in, I'll assert that PoliceCarsAnim is playing. That equality test is fragile because distance may skip past the exact value. If so the assert simply never fires, so I'll still need to check the stat's granularity.

After the loop, the AI rider should have gone above 1 and landed back at 0. Run_JumperHits should be 1 and the rider's highest point above 2. After that come the balloon in block 6 drifting forward, slomo at block 7, 7 m with Time.timeScale below 1, SmoothCameraAdvanced.Damping at 8 by 7/10, and the AnimateTrigger animation playing by 7/13. Each of these is an assert at a fixed spot. If the course layout in the level builder moves, these numbers have to move with it.

The trigger-box test can drop its disabled dummy rider too. Steering left, riding to 3/6 and pressing up clears the left hurdle by 3/14, giving Run_JumpObstacles 1. Moving right twice and pressing down at 6/11 ducks the right lane's bar, giving Run_DuckObstacles 1, lane 2 and no death. The collectible half stays as it is. In the camera test, Engine.Run(7) becomes RideTo(4, 10), so the run is well past the 7 s fast-start ease. I'll then check the level's own GhostMainCamera y in 2.5–4. I'll also drop the level's RaisingCamera to 0.5 and check it returns to 2.5, and check layerCullDistances[12] on Camera.main is 40.

Other tests change in step. RunTests loses its Coin helper, Crashed now rides to block 8 at 17 m, and Game loses PickUp. Those other files still need checking for leftover callers.